When no Android activity is available, as in the editor or on desktop, the memory-size queries return the free and total space of the disk holding the app's persistent data. That is misleading and can throw. Off-device, every call should simply return the type's default value.

Right now the generic call helper calls into currentActivity when there is one. Otherwise it hands off to OffDevice, which builds a DriveInfo from Application.persistentDataPath. For "getAvailableInternalMemorySize" and "getTotalInternalMemorySize" it returns AvailableFreeSpace or TotalSize cast through object to T. That cast only works when T is exactly long, so an int caller gets an invalid cast. DriveInfo can also throw on some platforms or paths. The numbers describe a host disk anyway, not a device's internal memory. I'd rather not keep the method and just harden the casting, because the disk figures are wrong in meaning, not just in type.

So the no-activity branch returns default(T) directly, and OffDevice goes away. Callers that display or branch on these sizes will probably now see zero in the editor, and they still need a check that zero is handled sanely. A test should confirm that with no activity both memory methods, plus any other method name, return default(T) without throwing.